Monsters that fall off the board are not reliably caught by the exit. The exit is only a small circle under the middle pen, so a monster dropping through the left or right pen, or anywhere else across the bottom, can pass it and never be marked dead. The exit should span the whole width, sitting just above the pens and below the line where a thrown-away shot leaves, so that every falling monster crosses it before reaching a pen. Sprite colliders should also be bubble-sized, so a monster resting on bubbles stays put.

Today `MonsterExit` is a trigger `CircleCollider2D` at 0,-60 under `Bottom`, with its radius set to 60 in the loop that sizes the colliders. That gives a 120-wide target centred under the middle pen. The pens sit at x -120, 0 and 120, so anything falling toward an outer pen, or beside the pens, can miss it. The bottom of the board is flat, and the exit needs to be a horizontal line across the screen, not a spot. A box collider would fit that shape, but the scene text and the sizing loop are built around `CircleCollider2D`. So I keep the circle and make it huge: radius 2000, centred 2000 below the height where I want its top edge. Its top then reads as almost flat across the visible width. With `Bottom` at -370, a centre of -1940 puts the top at -310 in world terms. That is below the -300 line where a shot is thrown away and above the pens at -350. I'll rewrite the comment to say this.

I also set `Host.SpriteRadius` to `G.radius` at registration, because the bubbles are the only sprites the game gives colliders to. Once colliders are the size of a bubble, the 54 that is let go as the board settles should probably rest on the bubbles under it instead of falling through.

For the test, `ShooterAndMonstersPlayTheirAnimations` can't expect the 54 to be dead after `Play(5)` any more. It should check that the 54 is idle (anim_tag 1), then call `monsterDead` the way the exit does. After a short wait it should confirm the 54 stays at 6.